When a strip chart action pauses remote communication (opening the dialog, switching between single and multiple track, or changing the refresh interval), the code then calls a helper whose name, ClearFuzzyState, says nothing about waiting. Other modules do the same pause with a different helper each time. Every such pause should wait for any pending check to finish before the chart work starts, and behave the same everywhere.

In StripChartHost there are three places that save IsRemoteSessionOpen, set it to False and then call BitSequenceHelper.ClearFuzzyState before touching chart state: the dialog path before ShowStripChart, the single/multiple track switch, and the refresh interval change that reads PopUp_interv before Dispose. The same save-clear-call pattern shows up in the logging, calibration array, display window and engine on/off code, but each calls a differently named helper (Reset, CancelPendingCommand, WaitForCommunicationIdle, StopCurrentJob and others). From the names alone it is unclear whether ClearFuzzyState waits for a check that is still running, so chart work could overlap with it.

I will call BitSequenceHelper.WaitForPendingCheck at every one of these sites, the three here included, rather than leave each module with its own helper. That way the quiesce step after the flag is cleared means one thing everywhere. The rest of each block stays as it is: the flag is still saved first and restored later, and the interval is still read before Dispose. A test should check that each path blocks until a pending check completes, that no new check starts while the flag is False, and that the saved flag value comes back afterwards, including when it was already False.